When the formatter runs with default options, the `while` that closes a brace-less `do` loses its own line and no longer sits aligned with its `do`. Also, `if(x) a(); else b();` written on one line gets broken up, because the statement after `else` is forced onto a new line. Both should keep the author's layout.

In the trivia rules, the `else` row already has an `onOwnLine` check. It looks at the previous token's trailing trivia and the `else`'s leading trivia for an end-of-line, with the previous token not a close brace. If one is found, the `else` gets a new line at statement depth 0. The `while` row (271) always uses `lead(p.WhileOnNewLine)`, so a `do w(); while(q);` spread over lines is judged only by the option. I'll give `while` the same `onOwnLine` treatment; reusing the existing check seems better than a separate rule. Separately, `afterElse` forces any non-block, non-if statement onto the next line, one step in. I'll compute `bodyOnLine` by scanning the `else`'s trailing trivia plus the next token's leading trivia for an end-of-line, and keep whitespace when there is none.

The test case needs `do`, then `w();` on a line that is under-indented, then an over-indented `while(q);`. The expected result is `w();` one level in and `while (q);` aligned with `do`, with a space added after `while`. The same test should check that `if(x) a(); else b();` comes through unchanged.